The GPS report screen test covers only the default option, the guides map with its company filter. The second option, guides without staff allocation, is never exercised. We want the test to confirm that choosing it also prints a report filtered by the selected company.

The test in GpsTests opens the GPS screen, clicks the print button on CRTBAR1, reads rpmgps.txt from the temp folder and checks that the selection formula filters {GPS_MAPA.CodEmpresa} by '01'. The other option in the optOpc group sends printing down a different path, probably to a different report with its own selection formula, and nothing checks that path. If that branch left out the company filter or built it wrongly, no test would catch it.

I'll extend the existing test rather than write a new one, because the forms are already open and the company is already chosen. Before p.Close(), I'll set optOpc(1).Value to True, print again, and assert that rpmsgp.txt contains the filter on {MATRICULA_EXTERNA.MTECODEMPRESA} for '01'. I'm assuming that branch writes its output to rpmsgp.txt; I still need to confirm that file name and field name in the report-printing code. Reading a different file also ensures the assertion can't pass on stale output from the first print.